The data sync part can synchronise a dog's fetch occurrences on their own, but there is no way to synchronise only its affiliation occurrences. Screens that depend on affiliations, such as the sponsor logo, need that. Starting a sync of all dogs should also work without supplying an interrupt source.

The interface has SynchroniseDogFetchOccurrences(Dog) for fetches, but nothing comparable for affiliations. The new sponsor logo lookup reads a dog's Affiliations through the SDK domain, so its data goes stale unless a full sync runs. I want a per-dog affiliation sync that returns a Result, matching the fetch one rather than being folded into it, so callers can refresh just what they need. DataSyncPart now implements this interface and gains Affiliations and Affiliation type qualifiers plus an All property name, so its implementation should mirror how the fetch qualifiers are used. That mirroring still needs checking against the fetch method.

StartSynchroniseAllDogs currently always takes a Maybe<IDogChangingSourceOfInterrupt>, which pushes callers with no interrupt source to build Maybe.Nothing themselves. A one-argument overload keeps those callers simple. It should forward with no interrupt and without force. Tests should pin that the overload never waits on an interrupt, and that affiliation sync touches only affiliation occurrences for the given dog.